In this admin controller action, the local list of admin-group select items is named `Admingid`. That name reads like a property or type rather than a local variable, and it does not match the `ViewBag.listAdmingid` key it feeds. Give the local a conventional name that matches the view key, with no change in behaviour.

When the request is not a post submission, the action builds a list of SelectListItem. It iterates the DictionaryEntry items from Sys_Users.GetAdmingidHashtable(), adds each key/value pair, assigns the list to ViewBag.listAdmingid, and returns View(). The local is called `Admingid`. That PascalCase name looks like a member, and it hides how the local relates to the ViewBag key. Anyone reading or searching the code for listAdmingid only finds half of the flow.

I'll rename the local to `listAdmingid` so it mirrors the ViewBag key, and update its uses inside the loop and in the assignment. I'm keeping the ViewBag key as it is, because the view probably reads ViewBag.listAdmingid and renaming the key would mean touching the view too. The rename is local to this block, so nothing outside it needs to change. A test only needs to confirm that the view still receives the same select items in the same order.